When the person lookup for a CURP returns no birth date, the age recorded for that person comes out at about two thousand years. The CURP itself encodes the birth date, so the age should be computed from it in that case. Plausible ages matter in the family-violence records being captured.

Right now `local.edad` is computed by `calcularEdad(Convert.ToDateTime(res_persona.persona.fechaNacimiento), DateTime.Today)`. Convert.ToDateTime of a null string gives DateTime.MinValue, which yields an age of roughly two thousand years. An empty string probably makes it throw instead. A few lines up, the code already takes the sex from the CURP (`CURP.Substring(10, 1)`), so the CURP is trusted as a data source here. The birth date sits in it too: yyMMdd starting at index 4. The century comes from index 16, a digit for the 1900s and a letter for the 2000s.

When `fechaNacimiento` is null or empty, I'll build a yyyyMMdd string from those parts. I'll parse it with ParseExact under InvariantCulture so the locale doesn't matter. A non-empty but unparseable birth date still throws, as it does today. Indexing CURP[16] needs at least 17 characters, so a short CURP would throw on this path. Tests should cover a null birth date with a digit at index 16, one with a letter, and a populated date that stays unaffected.